When a hotel sale note is returned in eEmpresa, the hotel's stay consumption records are left untouched, so the room account keeps charging quantities the customer gave back. The return should reduce each affected consumption's quantity and recompute its discount, VAT and amount the same way the hotel computes them. The row should also record which return changed it.

Today the consumption entity only carries what a line shows. That is the item, description, quantity, unit price, discount, VAT and amount, plus IsCalculadoSobrePu for prices that already include tax. Its identifier is an int. The new reader in the other file fills the entity from the historicoconsumohabitacionocupada table with GetInt64, so the Id has to become long to match. I also need IsPagado and IsEliminado, probably so the return logic can skip paid or deleted rows, and IdDevolucion so the update can stamp the eEmpresa return on the row.

After a quantity is lowered, the amounts have to be recomputed. I put a Calcula method on the entity rather than doing the arithmetic in the return code, so every caller gets the same formula. The unit discount is price times TasaDescuento, and the base is price minus that discount. When the price already includes tax, the VAT is pulled out of the base (base − base/(1+TasaIva)) and the amount is quantity times base. Otherwise VAT is base times TasaIva and the amount is quantity times (base plus VAT). A test should pin down both branches, a zero quantity giving a zero amount, and a zero discount rate. I should still check that this matches how the hotel module itself computes these rows.